While a terrain map is being rebuilt on a reused map of the same size, readers of `Built` can see the new origin before the new contents exist, so positions and data disagree until the build ends. The origin should only change when the finished map is published.

Right now, when `_map` fits the requested columns, rows and front, the build calls `reused.At(origin)` at the very start and later publishes that same object as `Built`. `Built` probably already refers to this reused map from the previous build, so moving its origin up front likely changes what readers see immediately. Parts of the build probably yield (the comment only promises that the column pass does not), so during that time a reader can see the new origin together with old or half-built data.

I'll build into the map without moving it and call `At(origin)` only at the point of publishing, alongside `Built`, after the column pass. For a freshly constructed `Map` the origin already matches, so that call is probably a no-op. I still need to check whether `At` mutates or returns a copy, and whether anything during the build reads the map's origin, since those reads would now see the previous origin. A test should start a rebuild at a new origin on a reused map, check that `Built` still reports the old origin while the build is in progress, and then check the new one once it finishes.